The corner notice that pops up when a trip changes while none of its appointments is open shows its message as one big clickable link. Users can't tell the text is clickable, and a stray click on it opens the trip by accident. The notice should read as a plain message with a clearly labelled "Show my trip" button. Pressing the button should still close the notice and raise Selected with the engine's response.

Right now FormTravelEventNotify builds its client area from a single LinkLabel. The label fills the 300 by 80 window, its text is centred, and its LinkClicked handler closes the form and raises Selected. The whole message is the hit target and there is no visible control that says what clicking does. That explains both the confusion and the accidental activations. My fix is to show the message as a normal label filling the space and dock a "Show my trip" button along the bottom. I build both through the project's DialogLayout helpers so they match our other dialogs. The button gets DialogResult.None because the form is shown modeless and closes itself in the handler.

The window needs to grow to 300 by 100 so the button fits below the text. The handler becomes a plain EventArgs click handler, and the Close-then-raise-Selected body stays unchanged. Control add order matters for docking: the Fill label goes in before the Bottom button. The class summary should describe the button instead of clicking the message. A quick check should confirm the button is visible, the text isn't clipped, and one click raises Selected once and closes the notice.